The toolbar-click and tree-click simulation helpers, along with the note-folder builder, are each defined inside one test class. A new set of main-window tests needs the same helpers. They should be shared across all test classes so nobody copies the reflection tricks again.

Right now EditBarTests defines its own public static Click(ToolStrip, ToolStripItem). It reaches ToolStrip's non-public OnItemClicked through reflection to fire ItemClicked the way a mouse click would. FileTreeTests does the same for TreeView's OnNodeMouseClick and also owns MakeNotes. The new main-window tests have to click both the edit bar and the file tree and build the same notes folder. Calling helpers that live in another test class would be awkward, and copying them would be worse. The shared static TestData class is the natural place for them, since it already builds the StarDict data and the note folders.

So I move the ToolStrip Click into TestData as an unchanged overload and leave EditBarTests with only its private index-based wrapper, which now calls TestData.Click. The tree Click and MakeNotes move the same way. TestData needs System.Windows.Forms for this, and FileTreeTests callers switch to the TestData names. Behaviour doesn't change, so I verify it by having the existing EditBar and FileTree tests still pass.